In mission 2, restarting after a collision does not reliably put the player's ship back at the end of the route it had just finished. If that route has a different number of points from the route now in use, the ship lands on the wrong point, or the index runs off the end. Restarts should always place the ship at that previous route's last point.

When the restart lands at the start of a route (lastPtNum-1 < 0), the level manager moves the player to the last point of the previous route, wayPoints[routeUse[lastRoutUse-1]]. But it takes the index of that "last" point, max, from the length of the current route, routeUse[lastRoutUse]. The existing test passes only because both routes happen to be the same length, so the ship ends up at (0,0,212) either way. The fix is to take max from the same route whose point is being read. Making the routes the same length, or clamping the index, would only hide the mismatch.

For the test, I give the route before the one in use one extra point, a new transform at (0,0,230). I then call ResetNavigationTarget(1, 0), collide, and click Result. The ship should now sit at (0,0,230) with a heading of about 180. With the old length this would pick a point short of the end. A route that is shorter than the current one is the case where the old code could index past the end. While in this file I also add a mission-1 case that puts Cargo2 30 units behind the player, plays 10 frames, and checks whether "ShipMarker" is shown. Before relying on it, I still need to confirm that its assertion (shown is true) matches what its name promises.